The plow's travel limits are named backwards. The constant called the maximum holds the lower z value (0.43), and the one called the minimum holds the higher one (1.48). The doc comment even has to warn readers that the names look swapped. Anyone reading or tuning the plow's stroke can easily misread which end is which. The names should match their values, and the plow must keep moving and turning around exactly as it does now.

Right now m_max_z is 0.43 and m_min_z is 1.48. The plow moves in negative z while in PlowState.Forward and in positive z while in Back. It flips to Back once position.z falls to or below m_max_z. It flips to Forward once position.z reaches or passes m_min_z, and the per-cycle save happens at that point. The behaviour is correct. Only the labels are inverted, and the summary comment exists to explain that. I can fix it by swapping which name gets which value, so m_min_z becomes 0.43 and m_max_z becomes 1.48. Then both comparisons use the swapped names, so the Forward check tests against m_min_z and the Back check against m_max_z. The doc comment can drop its warning and just describe the stroke.

Swapping the comparisons alone, or changing only the values, would break the turnaround. The declarations and the checks have to change together. Because these are const, the [SerializeField] attribute does nothing, so no scene or prefab data depends on the names. I should still search for other uses of m_min_z and m_max_z elsewhere in the class. A test should confirm that the plow turns to Back at or below 0.43, turns to Forward at or above 1.48, and still saves once per cycle.